Every place that calls the server repeats the same response handling: show the "cannot connect" message when there is no response, show the server's message on failure, and exit when the token has expired (error 1005). Consolidate this so all callers behave identically and stay in sync.

Right now `returnData` in the message control checks `ret` three ways. If it is null, it shows `MessageInfo.msg9001`. If `Status` is "1", it calls `loadsysmsg` if that is set. Otherwise it shows `ret.Msg` and calls `Application.Current.Shutdown()` when `Status` is "0" and `Error_Code` is "1005". The same block appears almost verbatim in the data control's `returnData` and in the change-password handler, and probably elsewhere too. Any fix to one copy can easily miss the others.

I'm moving this into a static `FrmMessage.IsSuccess(baseinfo)`. It returns true only for a non-null response with `Status` "1". On failure it shows the dialog and does the 1005 shutdown itself. I put it on `FrmMessage` because every copy already creates that dialog. Each caller then shrinks to one guarded call. A test should pin down four cases: null gives msg9001 and false; "1" gives true with no dialog; "0" with 1005 shows `Msg` and shuts down; any other failure shows `Msg` and returns false. The remaining call sites still need a look.